The protection helper cannot lift protection that is not described by the stored configuration of a workbook or sheet. If a configuration is set on the helper before calling Unlock, it is ignored. The helper only honours it later, in Lock. Unlocking a document whose protection differs from what is stored therefore fails.

Sheets protected through the add-in's own built-in custom protection are also never unlocked; only external plugins are asked. Unlock should use a configuration set beforehand, and it should handle sheets under the built-in custom protection the same way as plugin-managed ones.

Today both Unlock overloads always read the configuration from Service.GetProtectionConfiguration. For the workbook, that configuration must have ProtectionTypeEnum.WorkbookProtection and Service.Unprotect must succeed. The pair is then recorded in _unlocked. The sheet overload checks for WorksheetProtection in the same way.

The helper already carries _hasNewConfiguration and _newConfiguration. These probably back the "configuration set in between" that Lock applies. Unlock does not look at them, so a caller who knows the real current protection has no way to pass it in.

The fix is to prefer _newConfiguration in both Unlock paths whenever _hasNewConfiguration is true, and otherwise fall back to the stored one. I keep the existing type checks as they are. A configuration set beforehand still has to carry the right protection type for the object being unlocked. Whatever configuration Unlock actually used goes into _unlocked, so relocking stays tied to it.

One behaviour needs checking. A set configuration now drives both Unlock and Lock, so Lock may reapply the very configuration it just removed. That is the intended use for "set before". For "set in between" it still depends on how Lock reads the field, which I need to confirm.

For sheets, the plugin lookup walks FrameworkGlobals.CofOfficeApplication.Plugins and picks the first IPluginCustomProtection that claims the sheet. The built-in EPMaddinCustomProtection is not a registered plugin, so it is never asked. I append a fresh instance to the end of the candidate sequence. Registering it as a plugin would be the alternative, but that is a wider change. Because it sits last, real plugins still take precedence. Once it claims a sheet, it is tracked in _unlockedByPlugins like any plugin, and I update that field's comment to match. The class summary also needs to mention the configuration set before Unlock.

Tests should cover three things. Setting a configuration before Unlock must make Service.Unprotect receive that configuration and not the stored one, for both workbook and sheet. With nothing set, the stored configuration must still be used. A sheet claimed only by the built-in custom protection must be unprotected and relocked, while a plugin that also claims the sheet must still win.